The Group_UserRights data class no longer builds against the reworked shared enumerations library. CommonInterfaces and DataQueries are no longer namespaces that can be imported, and the table identifier for group user rights and its user-rights column parameter have been renamed to correct spellings. We want this class brought in line so the solution compiles again. Save, update and physical delete must still hit the group user rights table. The save, update and template tables must carry the user-rights column under its corrected name, so the data layer matches the column correctly.

Right now the class imports DataEnumerations.CommonInterfaces and DataEnumerations.DataQueries as namespaces. It then uses Group_UserRightsParams, Group_UserRightsDeleteParams and TableName without qualifying them. Save and Update pass the local tables to DataConnector with TableName.Group_UserRirght, and both PhysicalDelete overloads use the same value. The column setup methods for the template table, localSaveTable and localUpdateTable name the user-rights column with Group_UserRightsParams.UsersRight_ID.ToString().

The enumerations library has been reorganised. CommonInterfaces and DataQueries are probably now types that hold nested enums, not namespaces, so a plain using directive on them fails. The misspelled members are now Group_UserRights and UserRights_ID. Other data classes are getting the same treatment, so the files need to move together.

I could import only DataEnumerations and write DataQueries.Group_UserRightsParams everywhere, as the Registry and FileDetails classes do. That would mean touching every reference in this file. A using static directive on each of the two types brings their nested types into scope, so the existing unqualified names still resolve. Only the two directives and the renamed members change. The delete parameter enum keeps working as long as it sits in one of those two types, and TableName resolves through the Connector namespace, which the file already imports. UserObject's use of Connector.TableName.User shows that TableName lives in Connector.

The rename is not only cosmetic. Column names are built from ToString() on the enum, so the DataTable column changes from "UsersRight_ID" to "UserRights_ID". Whatever DataConnector maps onto parameters or database columns for this table must expect the new spelling. I need to look at that mapping and at any stored procedure parameters before assuming they line up. The same goes for TableName.Group_UserRights: the connector probably switches on the enum value, so the new member needs to route to the same table as before. Group_ID, Module_ID and the Group_UserRightsDeleteParams members keep their current names here. I won't touch them, though I should confirm they still exist under those names after the rework.

The first check is that the solution builds with no remaining references to Group_UserRirght or UsersRight_ID. After that, a test should pin down the table setup. The template table should have Group_ID, Module_ID and UserRights_ID columns, and the save and update tables should have Group_ID and UserRights_ID. A round trip through Save, Update and both PhysicalDelete overloads should then affect rows in the group user rights table and no other.